The ACCOUNTMAP configuration request converters in SequenceSetupLibrary still build request messages from each version's own MessageSetup library: V2_5 uses MessageSetup2_5Library, and V3_7, V4_7, V4_9 and V4_13 each use their own as well. Those request types have to come from MessageSetup5_2Library instead, so that all these sequence versions produce one shared message type for the set-account-map request. The mapped fields and the copy behaviour must stay exactly as they are.

Right now the V2_5 ToReqMessage takes a ReqSetAccountMapConfiguration and builds a MessageSetup2_5Library AppReqExtSetAccountMapConfiguration. It fills that object with CopyValue.CopyTo(true, ParameterTable, input, Result), and the table maps each AppReqExtSetAccountMapConfiguration path to a "ReqSetAccoountMapConfiguration" path. What needs to change is the message library the request type comes from. The conversion logic itself is fine. I am making the same move in V3_7, V4_7, V4_9 and V4_13, and the V5_0 CommonLibrarySetting converter is also moving to MessageSetup5_2Library.

I am only swapping the namespace on the return type and on the constructed object. The ParameterTable, including the doubled-o "Accoount" spelling, stays exactly as written, because CopyValue resolves fields by those strings and the comments warn that editing them alone could stop fields from being copied. The request direction flag stays true. The 5_2 type needs to expose the same property names the left column names, such as ScanAccountForm and Configuration. Otherwise CopyTo probably fails or silently skips fields. I still need to check that against the 5_2 definition.

Callers of ToReqMessage that store the result as a MessageSetup2_5Library type, or pass it on as one, will no longer compile, so I have to track them down and update them with the other versions. A test should convert a populated ReqSetAccountMapConfiguration and confirm the result is the 5_2 type. It should also confirm that every field in the table arrives with its value unchanged, which catches any name mismatch in the new type.